Network command IDs are hardcoded as bare integers across the HotFix UI code. This file sends skill break level-up requests as 104 and listens for replies on 105, with no indication of what those numbers mean. The numbers should be replaced by readable, centrally defined command names so that message wiring is self-explanatory and less error-prone.

Right now this panel registers and unregisters OnHandleSkillBreakLvUpS2C with HotFixLogicManager under the raw id 105. When the player breaks through, it builds a SkillBreakLvUp_C2S carrying m_nSN and sends it through TcpSocket.Instance.SendMessage as 104. Another skill panel uses the same pair of numbers for the same messages. That is easy to get wrong: a typo, or a register/remove pair that drifts apart, would fail silently. I want these calls to go through a shared enum of command ids, HotFixCmdEnum, and pass (int)HotFixCmdEnum.SkillBreakLvUpC2S and SkillBreakLvUpS2C. Keeping the int cast leaves the existing int-based AddHandleMessage, RemoveHandleMessage and SendMessage signatures unchanged.

The one real risk is the enum values. SkillBreakLvUpC2S must equal 104 and SkillBreakLvUpS2C must equal 105, or the wire protocol breaks. The same rule applies to every other id being converted in the sweep: skill level-up, skill set-use, hero level-up, drifting bottle, GouFei, fight restart and skill group. A small test should check that each enum member equals its old literal.